The switcher control now describes its state as an up or down position instead of on or off. Because of that, the settings panel's notification, sound and music switches need updating so they keep showing the player's saved choices. Otherwise the panel fails to build or shows the wrong state.

Right now updateData in PanelSettingController reads three flags from GameSetting: isNotification, and isSoundOn and isMusicOn from playerConfiguration. It sets each switch to SnipUISwitcher.MODE.ON when the flag is true and OFF when it is false. The switcher now names its states by position, and its background, UISwitcherBg, treats rate 0 as switched up and rate 1 as down. So the panel has to use the position names. I keep the meaning the same: true means up and false means down, so enabled settings still sit in the "on" position the player expects. I don't keep on/off aliases next to the new names, because two names for one state would invite mix-ups.

OnUpdateNotification and its neighbours still take a bool isOn. I still need to check that the switcher reports up as true to these callbacks, or the saved settings will flip. Any other code that uses MODE.ON or MODE.OFF probably needs the same rename. A test should check that a true flag puts its switch in the up position and shows the up background, and that a false flag puts it down.